The project does not build because one file imports the table-name constants in a way the compiler rejects. The file should compile again and keep using the same table-name constants, without changing which tables its commands query.

The file imports VelnoMex.Shopify.Sage100Connect.Data.Context.Sdk.Const.TableNames with an ordinary using directive. That form only accepts a namespace. TableNames is probably a static class that holds the name constants, so the directive fails to compile, and the unqualified constant names in this file probably don't resolve either. I could prefix every reference with TableNames or add an alias. But turning the directive into a using static import fixes the error in one place and lets the existing unqualified references resolve unchanged.

The risk is a name clash. If a member or local in this file has the same name as one of the imported constants, it will shadow the constant. I need to check for that. I'm also dropping imports that are probably unused in other files, such as Formatter, Validation and Extensions, so the build stays clean. A full build passing is the main test. The generated commands should still target the same table names.